The bot stat base collection lookup and the stat asset lookup format IDs for error logs through a project-wide global alias, `Cvdb`, for the enumeration utilities. The name is opaque and hides where `IntToHex` comes from. We want the alias retired and these call sites to name the real utility class directly, with the logged messages unchanged.

Today both lookups in this file check the incoming ID. One takes a bot ID and checks it with `UidUtils.IsUidInSection<Bot>`. The other takes a base collection ID and checks it with `IsUidInSection<BotStatBaseCollectionId>`. When a check fails, the code logs an error that shows the ID in hex via `Cvdb.IntToHex` and then carries on with the lookup. `Cvdb` only resolves because of a `global using` that maps it to `CoreUtils.EnumerationUtils`. I'm removing that global alias, so every remaining use of `Cvdb` has to be rewritten, or the build fails.

I'd rather write `EnumerationUtils.IntToHex` and add a `using CoreUtils;` at the top than write `CoreUtils.EnumerationUtils.IntToHex` inline. It keeps the call sites short and the namespace is declared openly. The stat asset lookup in `Game.Progression.Assets` gets the same treatment. I'll search the project for any other `Cvdb.` references before I drop the alias. I also need to check that `CoreUtils` doesn't bring in a type whose name clashes with something already used here.

Behaviour stays exactly the same. The conditions, the log category, the message text and the fact that the lookup continues after logging are all untouched. A successful compile is the real check. If we test anything, it should be that the error message for an unrecognised ID still contains the same hex form as before.